The preset saved from the previous session never gets its settings back. It is an item with a preset's method but no folder, and its file name holds the whole path. Its Settings stays null, so the last session's preset cannot be restored. It should load like a user preset does.

Today the Settings getter loads lazily only when filePath is non-empty and processingMethod is above zero. It then reads Path.Combine(filePath, fileName + ".xmp"). An item without a folder is skipped completely, and null comes back. The previous session's preset is stored that way: no folder, with the full path already in fileName, probably including its extension. I drop the folder test from the condition and choose the path inside the call. With no folder, I pass fileName as it is. With a folder, I keep the combine with ".xmp" appended. Putting a folder on the item instead would change how other code sees it, so I'd rather not.

The existing catch of XmpSettingsException still applies, so an unreadable or empty file still gives null. An item with a method but no folder and no usable path now tries to read a file. The catch has to cover that case, and that needs a look. The doc comment needs updating. A test should load a folderless preset item pointing at a real .xmp file and check that Settings is not null. It should also check that a user preset in a folder still resolves.